In Form_PurchasedParts, FormatInvoiceNumber stores its result in a local called simply "text", which says nothing about what it holds. Give that local a name that shows it holds the zero-padded invoice number, so the method is easier to read, and keep its output exactly the same.

FormatInvoiceNumber takes the invoice string INV and left-pads it with zeros. Inputs shorter than two characters get seven zeros, and each further length step gets one fewer. Inputs of eight or more characters come back unchanged. The result goes into a local named "text" and is returned as object. That name hides what the nested ternary produces, so I want it called paddedNumber, in line with the renames of techRate and laborTotal elsewhere in this pass.

I am only renaming. I could rewrite the nested conditional as PadLeft(8, '0'), which looks equivalent for lengths one to seven, but that is a change in behaviour I have not verified. The null case is one example: today INV.Length throws. So the expression stays as it is. The redundant empty-string initialisation also stays. The local is method-scoped, so no callers change. A test should check that "1", "1234567", "12345678" and a nine-character input all come out the same as they do now.